An Allies Peacekeeper that fires at a unit standing right next to it damages itself as well as the target. A Peacekeeper shooting an adjacent unit should hurt only the target and leave its own health untouched. Firing must not be self-destructive.

Right now Peacekeeper() builds the unit through NewUnit with a box of size (1, 1.6, 1). AttackTick casts its ray from a point 2 above the feet. That origin is probably outside or on the edge of the shooter's own box, so the ray enters the shooter's collider first and the shot lands on the Peacekeeper itself. This only shows up when the target is close. Raising the box height to 2.5 puts the cast origin inside the shooter's collider, and a ray starting inside a collider skips it. I'll leave a comment saying so, so nobody shrinks the box back.

The other route the code suggests is changing AttackTick to move the origin or filter out the shooter's own collider. That touches shared attack logic, though, while resizing this one prefab's box keeps the fix local. I still need to check that the taller box doesn't upset placement, the ghost, or SlopeRotation. The model stays at local y 0.5.

A test should spawn two Peacekeepers 2 units apart, turn on friend fire for the shooter, and wait. It should then assert that the target's health dropped below 100 while the shooter's is still 100.